When auto-reconciliation ("auto udligning") is started from the form's button, it runs three methods one after another. If one of them throws, the error is logged and emailed, but the small wait form still says "Succesfuldt.. [ Metode N. ]". At the end the user gets an information box saying "Udligninger udført!". The user is left believing every entry was reconciled when some may not have been. The wait form should show an error for the method that failed. The final message should tell the user that an error occurred and that not all entries were reconciled.

Today the button handler, ultraButton1_Click, calls auto_udlign_sum_date(1), auto_udlign_basic(2) and auto_udlign_last_forward_till_null(3) in sequence. Each of these opens a db_conn, shows a CWaitFormSmall and does its work inside a try. The catch sends the exception to Log_files.Error_log_email and does nothing else. After the try/catch, each method calls settext1 with "Succesfuldt.. [ Metode " plus the method number, whatever happened. The handler then refreshes the grid through GetData and shows "Udligninger udført!" with an Information icon. The exception never leaves the method, so nothing in the flow can tell success from failure. That is the whole problem: the user is misinformed, though the logging itself works.

Each method needs to know whether it failed so it can label its own wait form. A local bool fejl, set to true in the catch, covers that. The settext1 text then picks "Fejl.. [ Metode " or "Succesfuldt.. [ Metode " depending on that flag. The rest of the string and the 200 argument stay as they are.

The handler also needs the outcome of all three methods. The methods return void, so I could change them to return bool. That would touch three signatures, and perhaps other callers I would have to check first. I will use a private field on the form, _autoUdlignFejl, instead. Each catch sets it, and ultraButton1_Click resets it to false before the first call. Resetting matters: without it, one failed run would make every later click report an error. I am deliberately not rethrowing. The second and third methods should still run after the first fails, and the grid refresh should still happen, which is how things behave now.

At the end, the handler checks the field. If a method failed, it shows "Der opstod en fejl under auto udligning. Ikke alle poster er udlignet." with MessageBoxIcon.Error. Otherwise it shows the existing success box. The caption stays the same in both cases.

Some edge cases. Any code in these methods that sits outside the try, such as creating the connection or the wait form, is not covered by the flag. If it throws, the behaviour is the same as before. The field is only reset in ultraButton1_Click. If these methods are called from anywhere else, the field could keep a stale true, but only this handler reads it, and it resets before its run, so that is harmless. Everything runs on the UI thread, so the field needs no synchronisation. One failure anywhere produces the error box. I do not plan to report which method failed beyond what the wait form already shows.

To test it, I want to force an exception inside each method in turn, for example with a bad connection or a stubbed query. I should confirm that the wait form shows "Fejl.. [ Metode N. ]" for that method only, that the remaining methods still run, and that the error message box appears. A clean run should show "Succesfuldt" for all three and the original information box. Running a failing run and then a clean run should show that the reset works and the second run reports success.